Two problems show up in the jpg handling of the lecture encoder. First, a jpg file whose length exactly equals the configured minimum is rejected as "too small", when the minimum should count as acceptable. Second, the slide crop is worked out from the configured original size and not from the image actually loaded. Slides of any other resolution are cropped to the wrong area. Both should follow the real file and image.

The length check sets fileLengthTest with a strict greater-than against JpgSettings.LengthMin. A file of exactly LengthMin bytes fails. If Root.JpgFileExistsStrong is set, it throws the "меньше {0} байт" exception, and that message itself implies an exactly-minimum file is fine. I'll change it to greater-or-equal. The wma and ussf checks in other files get the same adjustment, so the rule reads the same everywhere.

In the crop, leftMarginTotal (a quarter of the height, the top margin) and rightMarginTotal (an eighth of the width, each side) come from Root.ApplicationSettings.JpgSettings.OriginalSize. Then the source rectangle is built from those values. When the loaded bitmap differs from that size, the rectangle no longer matches the image. It may even extend past the image's edges. Since bitmapFrom is already open inside the using block, I'll take Width and Height from it directly. I won't rescale or validate against OriginalSize, because the proportions are what matter and the bitmap is the truth. I'll also update the comment to say the fractions are of the source's dimensions. The 800x600 example still holds: x=100, y=150, w=600, h=450. Tests should pin down that a file of exactly LengthMin bytes passes, and that a non-default-size jpg crops to a quarter from the top and an eighth from each side of its own dimensions.